The type-check methods on the base element are called HasChildren, IsDetached and IsHidden, but they really answer "is this an array, a name, or a string". Every destination resolver reads as if it tests the wrong thing. Readers get misled, and the casts that follow look unjustified. The predicates should say what they actually test.

Each resolver takes the D value or destination and tests it three times, from most to least specific. When HasChildren() is true, it casts to ExplicitDestination. When IsDetached() is true, it casts to NameObject. When IsHidden() is true, it casts to StringObject. The base class returns false from all three, and each of those subclasses overrides exactly one to return true. So the behaviour is correct, but the names hide why each cast is valid. That is how a Markup comment came to speak of a "detached" D being cast to a name. I will rename the methods to IsArray, IsName and IsString. The other option is adding comments at every call site, and comments would keep drifting away from the meaning.

This is a pure rename. The base declarations, the three overrides, and the calls in the Text, Link, Widget and Markup resolvers all change together, and the Markup comment changes with them. The check order stays as it is. I still need to look for other callers or overrides elsewhere in the project. A test should confirm that an explicit destination, a name, and a string each still resolve to ExplicitTarget, NamedTarget and StringTarget.